Several UI test classes repeat the same steps to bring a main-window tab into view and then put the old tab back. Each one looks up "uiTabControl", saves the selected tab and selects its own page. The helper class should own this, so tests name the tab they need and get the previous one back, with the UI-thread handling done in one place.

Today GpsDiagnosticTests holds a field for the "uiTabControl" TabControl. In its constructor it reads SelectedTab through App.Ui, then selects "diagnosticsTab" in a second App.Ui call. In Dispose it sets SelectedTab back to the saved page. ActivationTests, TerminalTests, DeviceUpdateTests, CanParserTests, NtripTests and one terminal test method copy the same pattern, with small differences in naming and in how they group the UI calls. I want a pair of App helpers. One takes a tab name, selects it and returns the tab that was showing before. The other takes a TabPage and restores it. Reading and switching then happen in one UI call, not two.

With that, this class drops its tabs field. The constructor keeps shownTab from App.ShowTab("diagnosticsTab"), and Dispose calls App.ShowTab(shownTab) after putting SendData back. The order of teardown stays as it is: disable the diagnostics if they are enabled, restore SendData, then restore the tab. The existing wait on DiagnosticControl.AddPointEvent still confirms that the tab loaded. The tests themselves should behave the same as before, and each should still leave the previously shown tab selected.